If the player races an overworld duck, loses, and then wins a tournament qualifier, the game acts as if the overworld duck had been beaten. Its race state can end up wrong and a recruit can be queued that was never earned. Tournament qualifier and championship races should leave the earlier overworld race exactly as it was: still lost, with nothing added to the recruit queue. This should be covered by a test. The Spring Meadows post-tournament cutscene also needs test coverage from start to finish, because today only its opening is checked.

`Tournament.SetUpQualifierRace` and the championship setup both fill in `Race.enemyDucks` with the tournament opponents. They do not touch the overworld-duck state on `Race`. Those are statics. After a race against an overworld duck, `Race.overworldDuckOpponent` and its race id are still set when the news studio sets up the first qualifier. When the qualifier ends with the player first, the results path probably sees a non-null overworld opponent and treats the win as a win against that duck. That can flip the area's `raceStates` entry to won and push a recruit onto `RecruitQueue`.

The simplest fix is at the source. Wherever the tournament prepares a race, I reset `(Race.overworldDuckOpponent, Race.overworldDuckRaceId)` to `(null, -1)` next to the `enemyDucks` assignment, both in the qualifier setup and in the champion race. I could instead guard the results code with `Tournament.inQualifiers` or similar. But that spreads the knowledge of "which race is this" into another place. It would also leave stale state around for any other reader. Clearing it where the race is defined keeps the fields honest.

The regression test covers the actual sequence. First I run `SpringMeadowsRaceA` against a copy of "Puddles Mcgee" with `overworldDuckOpponent`, `areaRaceId = 2` and `recruitAfterRace` set, and the player finishing second, through to "Race Results". Then I set up four one-duck teams with `inQualifiers`, call `SetUpQualifierRace`, and disable the popup manager so the standings popup does not get in the way. Then I run the qualifier with the player first. The assertions are:
- team 0 has 5 points
- Spring Meadows `raceStates[2]` is still `RacedAndLost`
- the recruit queue is empty

Two bits of setup follow from this. The qualifier uses the race id the areas' tables name, so the stub track needs a course under each of several ids, not just one. I give it four identical straight courses. The results flow also needs a notifications manager and time manager that survive scene loads, so I pull that into a `NotificationsManagerKept` helper using `DontDestroyOnLoad`.

Separately, the post-tournament cutscene test currently stops at "recruit queued, duck disabled". I want it to walk the whole Spring Meadows cutscene through the existing `SpringMeadowsPostTournamentCutscene` type:
- Tenzing's shipped dialogue lines, read from the resources file, each one shown fully and then advanced with Return
- the HUD panel staying moved out of sight while he talks
- the bramble guard hidden and the clip container shown
- the clip's animation events fired in order
- the champion gone, the clip hidden, the duck back to `Running`, the HUD panel back in place, the world camera enabled, and still exactly one recruit

That needs a fully built champion NPC with avatar, icon, head renderer, mouth sprites, talk ring and voice clips, plus the dialogue prefabs, smoke particle prefabs, an event system and a booted engine. For those I reuse `OverworldTests.DialoguePrefabs` and `OverworldTests.OverworldDuck`, which therefore become internal.

Edge cases worth pinning down:
- The qualifier must not consume or overwrite an overworld race state that was never won.
- The cutscene must not queue Tenzing twice by the time control returns to the player.

Both are covered by the final assertions. Anything else that reads the overworld opponent after a tournament race probably benefits from the reset too, but the results path is the one the test exercises.